The event-raising code in the command port class keeps a local copy of the Updated delegate under the unclear name "myeve". That name makes the thread-safety pattern harder to follow for anyone reading or maintaining it. It should get a conventional, self-explanatory name, and behaviour must not change.

The method copies Updated into a local before the null check, so that a handler unsubscribing between the check and the call cannot cause a null invocation. The comment above it explains this. The local is called "myeve", though, which tells a reader nothing and hides that it is the standard copy-then-invoke pattern. "handler" is the name C# developers expect here, so I'll rename the variable and its three uses. I'll keep the explicit copy and null check instead of switching to Updated?.Invoke. The existing comment describes the copy, and a plain rename keeps the change small and easy to review.

Nothing else changes. DATA_EXPORT_COMPLETED still passes _RXDataBuffer, _RXDataLength and EVENT_Q_BUF_LEN of 1000. CONNECTED, CONNECTION_FAILED and DISCONNECTED still use the single-argument constructor, and any other event type is still not raised. The local is private to the method, so no callers are affected. A test would only need to confirm that subscribers still get the same event arguments for each event type.